Starting a batch from the form does nothing visible. The background jobs (timelapse, loudness analysis, JPEG frames, thumbnails, DVD, ProRes, DV, H.264) never seem to run their per-file work, and the status box never shows the "done" or "analysis finished" message. Dropping files onto the list is ignored, and the settings button does not open its options. The form's worker, button and list events need to reach the code written for them again, so that a started job actually encodes, reports completion and resets the UI.

In this file, Timelapse_DoWork, Timelapse_RunWorkerCompleted, Loudness_DoWork, Loudness_RunWorkerCompleted and jpeg_DoWork are plain private subs with event-handler signatures but no Handles clause. Nothing in this file subscribes them. The workers in the partial class are declared Friend WithEvents, at least prores and mp3 are. So the VB way to attach handlers is a Handles clause on each method. Without it, RunWorkerAsync raises DoWork with no listener. The worker finishes at once, and termine() and the completion text in boxencode never run. The same pattern shows up in the other partial files for Vignettes, dvd, proreshq, prores, DV, h264_TBD, h264_parametrable, settings.Click and ListBox1.DragEnter.

I could wire everything with AddHandler in the constructor or Load. But the fields are already WithEvents and the method names follow the Control_Event convention, so a Handles clause on each method is the idiomatic fix. It keeps the binding next to the handler. I need to make sure nothing elsewhere also calls AddHandler for these, or they would fire twice. That still needs a look in the designer file and Load.

Objdata is a Process field that is probably used without being created. I'll give it a New instance. If the code reuses that one instance across files, each use still needs a look.

Loudness_DoWork's local c shadows the Integer field c. That stays as is.

A test should start each worker on a small list and check that DoWork runs and RunWorkerCompleted calls termine(). It should also check that the completion text appears only when cancelled is False and boxencode does not read "Encodage annulé". Dragging a file onto ListBox1 should show the All effect.